When saved compiler settings use optimization level 2, the settings dialog opens with the level 0, level 2 and level 3 boxes all ticked, not just level 2. The dialog then misstates which level the shaders compile with, and saving it again may not keep the chosen level. Opening the dialog should tick exactly the one optimization level that is stored, and levels 0 and 3 should keep showing as before.

The loading code sets each optimization checkbox from settings.ShaderFlags.HasFlag for that level alone. HasFlag is true whenever all the bits of the given value are present. If OptimizationLevel2 is made of the bits of OptimizationLevel0 and OptimizationLevel3 together, a stored level 2 passes the tests for 0, 2 and 3, so all three boxes get ticked. Levels 0 and 3 alone are unaffected. Level 1 has no line here and no entry in GetCompilerSettings, so its box is neither loaded nor saved, and I leave it that way.

Rather than reorder the checks or add exclusions, I mask ShaderFlags down to the bits of levels 0, 2 and 3 and compare that masked value for equality against each level. At most one box can then be checked, and the check holds however the levels are actually encoded. When none of those bits are set, all three boxes stay clear. I still need to look at GetCompilerSettings. If it ORs the ticked levels together, ticking both 0 and 3 would probably save as level 2, and that case should be settled there, not here. A test should load settings with only level 0, only level 2, only level 3, and no level flags, and check that exactly the matching box is ticked, or none, while the other flag checkboxes still load as before.